On the mode selection screen, the locked modes (Time, Target, Points, Single Wicket) can still be chosen by clicking their buttons before they are bought. Once a mode is bought, its lock keeps showing, even after a restart. The confirmation dialog also does not say what a mode costs. Locked modes should not be choosable, bought modes should show no lock, and the dialog should state the price.

Right now the menu builder makes each mode page's choose button and its "Unlock…" button separately. Nothing ties the lock's visibility or the button's interactability to the GameDataManager unlock flags, so clicking "Time" sets ChallengeMode to Time even while IsTimeUnlocked is false. The lock also never hides after a purchase. UnlockModeEvent only records the mode, switches the buttons and opens the panel, without setting Pricetext. My plan is to have the scene builder hand UIEventManager two arrays in Time, Target, Point, SingleWicket order: the lock objects and the choose buttons they cover. ShowModeLocks sets each lock active when its flag is false and each button interactable when it is true. I will call it at startup, which handles the saved state after a restart, and again from EventSys.OnModeUnlock after a purchase. Doing this from the flags is simpler than toggling things inside the buy handler, because startup needs the same logic anyway. UnlockModeEvent fills in the price: 200 for SingleWicket and 500 for the others, in both the price text and the ModeBuyButton label.

The menu test should pin down several things. Clicking a locked Time fails and leaves ChallengeMode as "Arcade". The dialog shows "Use 500 Golden Gillis To Unlock" for Time and "Use 200 Golden Gillis To Unlock" for SingleWicket. After buying Time, the UnlockTime lock is gone and Time can be chosen. Points stays unclickable. After a fresh Start, the lock on the saved Time unlock stays hidden.